The interop declarations for the MelroDor form do not match its type library, so calls through `IMelroDorForm` or the `MelroDorForm` wrapper use the wrong vtable layout or query for an unknown interface ID. The declarations should describe the actual dual interface and reference its real IID.

`IMelroDorForm` carries `TypeLibTypeAttribute` 4160, which combines the dual and dispatchable flags. Its `InterfaceTypeAttribute` is 3, though, and that value means `InterfaceIsIInspectable`. The runtime therefore probably treats it as a WinRT-style interface and builds the wrong vtable, which misaligns every method slot. Setting it to 0 (`InterfaceIsDual`) matches the type-library flags and fixes the early-bound path.

The `MelroDorForm` interface extends `IMelroDorForm` and is marked `ComImport`, but it declares its own GUID, 22CBFF66-…. In this wrapper pattern, that interface normally shares the default interface's IID, so I am giving it 2417FE09-F052-49E3-8C5A-D3A6AAE13F63. Otherwise a cast probably triggers a QueryInterface for an IID the object does not implement. I considered adjusting only the attributes, but that does not fix the mismatched IID.

The coclass itself, and any `CoClassAttribute` pointing at it, still need a check for consistency. A test should create the form, call a method through each interface, and confirm the cast to `MelroDorForm` succeeds.